Across the operation handlers, failures are wrapped in an exception type called `iG`, and coded errors are built through `CodedErrors.F`. These names say nothing about their purpose, so stack traces, catch clauses and code reviews are hard to follow. The wrapper exception and the coded-error factory need descriptive names. Their behaviour must stay the same.

Today the sales-order handler catches any `Exception` in `Run` and in several blocks of `UpdateSalesOrder`, then rethrows it wrapped as `new iG(e)`. When the ID is empty, it throws `CodedErrors.F("500", "Please enter the ID of the {0} you want to update.", …)`. The same pattern runs through the deposit, invoice, estimate, credit memo, item receipt, item, vendor and price level handlers, and probably more. What is wrong is the naming, not the logic. `iG` and `F` give no hint that one is a generic "operation failed" wrapper and the other a factory for coded errors. I'm renaming them to `OperationFailedException` and `CodedErrors.Create`, which reads more plainly than adding aliases or thin wrappers beside the old names.

Because this is a pure rename, the error code "500", the message templates, the inner exception passed to the constructor and the `finally` blocks stay untouched. The type and method definitions need renaming too. Every call site across the project has to move together, or the build breaks. Callers that catch `iG` by name also need a look. A test should check that a handler failure still surfaces as the wrapper with the original exception as its inner exception, and that an empty ID still yields code "500" with the same message.